The departmental shell test checks how many items the main menu shows, their sizes and the camera and compass layout. It never checks that what the menu displays can actually be read on the kiosk screen. Text in the zone menu or the breadcrumb could be clipped, overflow or be too small in any menu state, and the test would still pass. I want the test to verify readability of the visible menu areas at each step: on first open, after resizing, after navigating into a category, and in both fiche list modes, so layout regressions get caught.

The test drives the kiosk UI by tapping "Le département", clicking MainMenu/ResizeMenuButton, tapping "Randonnées", and switching the fiche list between mosaic and list mode through SwitchMosaicList. At each step it checks geometry, besides a few names, the switch button text and the tapped URL. It counts DrarimexMenuListItem entries, compares item sizes such as 288×288, 288×134, 215×210 and 215×50, and checks the menu width, the camera RectView and the compass displayRect. Nothing confirms that labels inside those sized boxes fit or are legible. Exact sizes can be correct while the text inside is truncated.

The test already uses a Kiosk helper, and I will rely on its AssertReadable, which takes a Transform. Its exact criteria for readable should still be confirmed in the helper itself. I pass it GameObject.Find(Canvas + "/MainMenu/ZoneMenu").transform after each state change that alters layout. Once the breadcrumb exists I also pass "/MainMenu/BreadcrumbZone". That is after tapping "Randonnées", when it has two children, and again on the hike list. Checking whole containers covers every child without listing items one by one. It also stays robust if item counts change. I could instead add font-size or overflow assertions per item inside the existing Assert.All lambdas, but that repeats logic the helper probably already centralizes.

Placement matters. Each readability check runs after the size assertions and before the next tap or click, so it inspects the same layout state just verified. The breadcrumb is not checked in the first two states because it is only asserted to exist after "Randonnées". I avoid depending on it before then. After switching to list mode the items shrink to 50 in height, which is the state most likely to clip text. I check the zone menu there. I do not recheck the breadcrumb, because the switch changes only the fiche list.

No production code needs to change. If the new assertions fail, that reveals a real layout problem rather than a defect in the test. What the test pins down is that every menu state the user passes through, from the large tiles to the compact list, keeps its zone menu readable, and that the breadcrumb stays readable while navigating into a category and its hike list.